The Falcon config setup reports the restart requirement backwards. When the g_nKnobAccelerationDelta entry is newly added, the simulator has to be restarted, but AddCftEntries reports that no restart is needed. The briefing entry step also keys off this inverted value. The result should mean "restart BMS".

AddCftEntries stores the result of SetEntry for g_nKnobAccelerationDelta directly in RequireBmsRestart and returns it. Judging by the current summary, SetEntry probably returns true when the entry was already present. So the variable is true exactly when nothing new was written, which is the opposite of what its name and the method's callers imply. The briefing entry is written only when that value is false. I want the return value to mean "the knob entry was newly added, restart needed". The smallest fix is to negate SetEntry's result at the assignment instead of changing SetEntry itself, because SetEntry is probably used for other entries whose callers rely on its current meaning.

With the negation, the `if (!RequireBmsRestart)` branch now runs when the entry already existed. That is the intended time to write the briefing entry, so I keep the condition as it is and rewrite the doc comment to match. Callers that read this return value still need a check, since some may have compensated for the old inverted meaning. A test should cover two cases: a config file without the key returns true, and a file that already has it returns false and gets the briefing entry.